The tool that writes and reads the per-language table files opens a FileStream and never closes it. The file handle stays open after a save or load, so the same language file can stay locked for later writes or reads in the editor session. Both operations should release the file once they finish.

Right now the save method creates a FileStream on the path built from SAVE_PATH_FORMAT with FileMode.Create. It writes the count and then each entry. ReadLanConfig opens the same path with FileMode.Open and reads the length prefix. Neither method disposes the stream, so the handle stays open until the garbage collector finalizes it. A second save right after a read, or a read right after a save, can fail because the file is locked. Buffered writes may also not be flushed when something else reads the file.

I'll make each stream a using declaration. It is then disposed when the method exits, including by an exception partway through. That is simpler than a try/finally and keeps the method bodies flat. It probably matches how I'm treating the StreamReader in the source reader. A test should save a table and then read it straight back, and do this twice for the same language, with no sharing violation.